When the background "create missing files" job fails with an exception, the completion handler still tries to read the worker's result, which throws again and hides the real failure. A failed run should be handled without crashing on the result access.

The RunWorkerCompleted handler first nulls bw so isBusy goes false and a late stop click does nothing. It then reads e.Result whenever e.Cancelled is false, casting it to CreateMissingFileEnvironment. The comment already says Result throws after a cancelled run. The same is true when DoWork threw: RunWorkerCompletedEventArgs.Result rethrows, wrapped in TargetInvocationException, if Error is set. So a failing job produces a second exception inside the completion handler instead of a clean finish.

The fix is to also require e.Error == null before touching Result, and to update the comment so it covers both cases. I'm not wrapping the read in a try/catch, because checking Error is the documented guard and is cheaper. The failed path then falls through like the cancelled one. Whether the error should be reported to the user probably still needs a look in the rest of the handler. A test should make DoWork throw and confirm the handler completes without raising and does not use FileCreator.